In the burning status effect's tick, two locals are named `before` and `before2`, though one holds the stack count and the other the character's health. The log line that reports both reads ambiguously. Clearer names are wanted so the tick logic reads at a glance, with no change in behaviour.

The tick captures `_stacks.Count` into `before`, ticks the stacks for fire damage at the wet-adjusted speed, resizes the flames, builds a Burning HitData, captures `m_character.GetHealth()` into `before2`, applies the damage and spawns TickEffect. It then logs the fire amount, the stack count and the health transition. `before2` says nothing about what it holds, and `before` could be either value. That invites mixing them up when the log or the logic is edited. I'll rename them to `stacksBefore` and `healthBefore` rather than adding comments, because the names then carry the meaning wherever they are used.

This is purely a rename. Both locals are used only in this method and in the Log call, so those are the only places to update, and the order of operations stays as it is. The same kind of naming cleanup is going on in the patch classes (`batch` to `splash`, `minutes` to `seconds`, `bars` to `fuelItems`), so this fits that pass. No test needs to change. The log output should read exactly the same as before.